At start-up, when the fiscal module (FDA) is older than the required minimum, its update is downloaded but does not end up as FDA.zip in the program folder, where the start-up then looks for it. FDA therefore never gets updated. The download should land exactly there, and failures should be reported clearly.

Today the start-up FDA branch calls UpdaterPersistent.DownloadFile("FDA") and then goes on to replace the module. The doc I'm writing says the start-up moves the module from Setting.app_dir + "FDA.zip". DownloadFile is a general routine keyed by a bare file name, so it probably fetches and saves something other than that zip at that path. I don't want to bend DownloadFile to fit: frm_Update now drives it with names from the update map and then checks the result against the map's hash and size in Setting.app_dir. Changing its naming or target would ripple into that flow.

Instead I'll add a dedicated DownloadFDA that builds data_url + "FDA.zip" and saves it to Setting.app_dir + "FDA.zip". Like the existing routine, it clears ErrorMsg first and returns a bool. On any exception it writes the message, URL and local path through LogWriter.WriteIpdateError, stores the same text in ErrorMsg and returns false, so the caller skips the replace step. One thing still needs a look: WebClient may leave a partial file behind on failure, and the next step must not treat that file as good. The start-up call site then switches to DownloadFDA. A test should pin down the target path, and that a failing download returns false with ErrorMsg naming DownloadFDA, the remote URL and the local path.